When a ball the computer's batsman played comes to an end, play carries on even after the side is all out. Only running out of balls ends the innings on that path, while the other end-of-ball path also honours the all-out flag. Both paths should settle a finished ball identically: in the chase decide the result, and end the innings on balls used up or all out.

Two places currently decide what happens when a ball is over, and they disagree. NextBall in Ai_Ball_Fall_set clears the last ball, checks the chase result when FirstInningsDone, then calls AI_Out_Cutscene if Bowl_anim.Bowl_Anim_Reference.Balls_ is at or below zero or the "AiOuts" pref is 1. Reset_All.Ai_BallOver checks the chase result too, but then only looks at Balls_ on Bowler_Player. It never reads "AiOuts", so an all-out side keeps batting. It also calls Clear_LastBall only when the innings ends, not when the result is decided. Patching the missing check into Ai_BallOver would leave two copies that can drift again. So I am writing one method on Reset_All, Ball_Over, that clears the ball, runs the chase check, ends the innings on balls or outs, and returns whether a next ball follows. Ai_BallOver then calls Ai_battingReset only on true, and NextBall returns early on false before touching the umpire's buttons.

Clearing the last ball now comes first on every branch, including a decided chase; I think that is harmless, but it is worth a look. The balls count is read through Bowler_Player rather than the static Bowl_Anim_Reference; these are probably the same Bowl_anim, and I should confirm that. A test should pin down that an all-out side with balls left gets the cutscene from both paths and no next-ball setup.